The folio helpers in the DalriRio namespace contain needless ceremony: an overload assigns its result to a throwaway variable before returning it. Characters are also built by converting one-character strings, for both the zero padding character and the digit scan. This is part of a broader cleanup across projects. The code should read more directly, with behaviour unchanged.

The short overload of DevuelveFolioConcepto declares FolioDeConcepto as an empty string, overwrites it with the call to the full overload (passing 1 and false), and then returns it. That can simply return the call's result. In the folio-increment routine, the padding character is produced with Convert.ToChar("0"), where the literal '0' means the same thing. The digit-position scan takes Folio.Substring(i - 1, 1), converts it to a char and subtracts 48. Indexing Folio[i - 1] and subtracting '0' gives the same integer without allocating a substring on every iteration. This is the same kind of tidy-up being done elsewhere, where DataTables are created only to be immediately replaced.

Behaviour must stay identical. The 0–9 range check on Diferencia still decides when the scan stops. The loop bound i > 0 keeps the index valid, so indexing carries no new risk. PadLeft receives the same character as before. A test should feed folios with mixed prefixes and trailing digits, including all-digit and no-digit strings. It should confirm the returned folio and the found numeric position match the current output.